The generator category enumeration has been reorganised around the new category names, and the old heat-pump members (air, ground and water source) no longer exist. The monthly generation routine in cl11300_2017 still refers to them, so the project does not build. The routine needs to compile against the new categories, and vapour-compression heat pumps serving cooling only (the HVR case) must still reach the heat-pump cooling calculation. Otherwise cooling energy for those plants is no longer computed.

Today the routine selects on `gen_XML_IN_CALCOLO.categoria` in two places. For `POMPA_DI_CALORE_ARIA_A` and `POMPA_DI_CALORE_TERRA_A`, when `CT.Serve_SoloC` is true, it calls `Epix14_POMPA_RAFFRESCAMENTO`. A trailing `Case` for `POMPA_DI_CALORE_ACQUA_A` is empty, so water-source units keep only the proportional split. All three members were removed from `E_CATEGORIA_GENERATORE`. Other routines are moving to names such as `PDC_A_METANO`, `CALDAIA_A_CONDENSAZIONE` and `GENERATORE_A_ENERGIA_ELETTRICA`. The closest match for electric heat pumps is `POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE`.

I'm mapping every old heat-pump reference here to `POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE`. This matches how the sibling files are being converted and keeps the structure of the routine unchanged. The enum no longer records the heat source, so that is the only member I can map to. Because of that, water-source units can no longer be kept out of the HVR branch.

The outer and inner `Case` lines now list the same member twice, which is redundant. The trailing empty `Case` matches a value the first `Case` already takes, so it can never run. The comment that still names `POMPA_DI_CALORE_ACQUA_A` is out of date. All three need a follow-up look, either by tidying them or by finding another way to tell source types apart. A test should check that a cooling-only plant with a vapour-compression heat pump gets `Epix14_POMPA_RAFFRESCAMENTO` results for each month. It should also check that a plant with that generator but not serving cooling only does not. Any other callers of the removed members probably need the same mapping before the build succeeds.